The business layer that resolves saved user defaults for time entry, equipment, materials, quantity complete, timecards and expenses no longer builds. The maintenance lookups it calls changed shape: the cost-code lookup renamed its filtering argument, and the units-of-measure lookup now expects arguments. Defaults must keep resolving as before: a saved cost code is found only among the same filtered cost codes for the job and phase, and a saved unit of measure is matched against the full unit list. Until this is fixed, no default can be applied in any of these screens.

Right now each defaults builder reads a saved cost-code value with FindUserDefault. It calls _maintenanceBusiness.GetCostCodesAsync(jobNo, phaseNo, isActiveCondition: true) and picks the first entry whose cost_code_no matches the saved text, ignoring case. The result fills cost_code_full_description, and CostCodeNo (or ToCostCodeNo for materials) is set only when that description is not blank. The quantity-complete builder matches its saved unit against GetUnitsOfMeasureAsync() in the same way. There are six cost-code call sites and one units-of-measure call site.

These calls break because the maintenance contract they depend on has moved, not because the logic is wrong. The cost-code method now takes its filter flag under a different name, so the named argument isActiveCondition no longer binds. GetUnitsOfMeasureAsync also seems to have lost its parameterless form and now wants a leading argument plus an AppConfigurationFL.TransactionSource. The same clean-up shows up elsewhere: the timecards business renamed includeRejected to includeRejections, CostCodes now implements ISyncTable, and the approvals query builds table names from the plural table classes. So the job is to follow the new contract and change nothing about behaviour.

For the cost codes I pass the renamed flag, isFiltered: true, using a named argument as before. Switching to a positional true would compile, but it would quietly depend on parameter order, and a named argument is what caught this rename in the first place. I still need to check that isFiltered means what isActiveCondition meant. If it filters more or less than the old flag, a saved default that used to resolve could stop resolving, or the other way round.

For units of measure the code gives no hint of a real transaction source for the defaults path, and the old call was unfiltered. So I pass null and default(AppConfigurationFL.TransactionSource) explicitly. I am assuming null means "no filter" for the first parameter. I also need to look at what the enum's zero value is and how the method reacts to it. If zero stands for a specific source that narrows the list, a saved unit that isn't valid for that source would drop to an empty description. Picking a concrete source instead would be a guess about which screen's rules apply here, and this code is not the place to decide that.

The rest of each block stays as it is. The empty-description fallback stays, the ordinal-ignore-case match stays, and the comment about phaseNo still holds: the lookup uses the saved phase text, not the resolved PhaseNo, so a saved phase that did not match still goes into the cost-code query. The requiredFieldsFilled guards on the equipment and quantity-complete paths stay too. The other callers of these two maintenance methods elsewhere in the project probably need the same update, and the approvals and rejections code is changing alongside this.

A test should build defaults for each transaction type with a saved cost code that exists and passes the filter, and check that CostCodeNo and the description are filled. It should then use a saved code that the filter excludes and check that the description is empty and CostCodeNo is left alone. For quantity complete, a saved unit with different casing should still resolve with the null-and-default arguments. This would show that the default transaction source does not hide units that the old unfiltered call returned.